Reading experiment files gives incomplete or empty results in two places. When a scan axis is built from start, stop and increment, its x values stop one step short, so the last position (the stop value) is missing. Asking a MeasurementContainer for a parameter by name always returns null, even when the field is stored in it. Both should give what is in the file: axes that include the stop value, and the stored value for the named field. Scans described in instruction containers also need to be turned into scan infos the same way raw data scans are.

The axis-building code computes `points` as the rounded ratio of (Stop − Start) to Increment. It then fills XValues by interpolating between Start and Stop with weights j and points − j over `points`. With the bound `j < points`, the loop never reaches j == points, which is the only step that gives exactly Stop. An axis from 120 to 150 in steps of 15 yields 120 and 135 but not 150. The formula already handles both ends, so the fix is to make the bound inclusive. Rewriting it as Start + j·Increment would bring back float drift and the rounding questions that `points` already settles. An axis where Start equals Stop gives zero points, and the loop would then divide by zero. That case still needs a look.

The parameter lookup on a MeasurementContainer has a bug. It builds the query KeyValueData → XmlFieldConnections → FieldRestrictionConnection, then drops the result and falls through to `return null`. I will finish the query by picking the connection whose FieldName attribute equals `paramName` and returning its Value attribute. FirstOrDefault keeps null as the answer when nothing matches, and the final `return null` still covers nodes that are not MeasurementContainers.

Instruction containers hold ScanInformation elements, and reading them should map each one exactly the way the raw data path already does. So I am making `ScanInfoFromRawScanInformation` internal static. It reads only its argument, so nothing depends on instance state, and the instruction reader can call it directly instead of keeping a second copy. While here I am removing the OpticsInfos and Logic usings, which look unused, and shortening the fully qualified RouteType.final. The build will show whether anything still needs those usings. Tests should check that an axis ends at its stop value with the expected count, that the final route's scans are read from both plain and zipped samples, and that a named field comes back from a MeasurementContainer while an unknown name gives null.